The method in the PhoenixPoint.Geoscape.View code that refreshes a site's add-on icons is hard to follow. Its local variables are named flag, flag2, flag3, num and geoSiteAddonDef. A reader cannot easily tell which boolean drives the refill icon and which drives the radar icon, or what the counter is for. The locals should have names that say what they mean. Behaviour must stay exactly the same: the same rebuild check, the same icons shown, and the same list update.

The method first decides whether anything changed. It compares the count of `_activeAddons` with the count of the incoming `addons` sequence. If the counts match, it walks the sequence with a running index and sets the flag as soon as an entry differs from the stored one at the same position. If nothing differs, it returns early. Otherwise it scans the add-ons and records whether any has `Radar` and whether any has `Refill`. Child 0 of `AddonsContainer` is then activated from the refill result and child 1 from the radar result. After that it clears and refills `_activeAddons`.

The only problem is readability. `flag`, `flag2` and `flag3` hide their purpose. The crossed mapping, where flag3 drives child 0 and flag2 drives child 1, looks like a bug even though it is correct. I'll rename them to `changed`, `hasRadar` and `hasRefill`, rename `num` to `index`, and rename both loop variables to `addon`. That is legal because the two foreach scopes don't overlap. I'm keeping each child index paired with the same property as today, so refill stays on child 0 and radar on child 1. I'm also leaving the double enumeration and the early return as they are, so the existing comments stay accurate.

Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down three things. Child 0 follows `Refill` and child 1 follows `Radar`. An identical list in the same order causes no rebuild. A reordered list of the same length does cause one.